The timing-offset reader in SaveDataManager is named as if it loads a volume, but it returns the stored timing offset in seconds and pairs with TimingValueSave. Give it a name that matches the setting it reads and its save counterpart, so readers and callers aren't misled.

SaveDataManager pairs TimingValueSave, which writes the "TimingValue" float to PlayerPrefs, with TimingVolumeLoad, which reads that same key with a default of 0.0. The "Volume" name is unclear, probably a slip, since nothing here relates to audio. I will rename the loader to TimingValueLoad and leave its body alone, so the key and default stay the same and existing saved offsets still load. I am renaming instead of adding an alias that keeps the old name, because an alias would leave the confusing name in use.

Every caller has to move in the same change or the build breaks. In TimingWindowController, that means Start and the close path that throws away unsaved edits. TimeKeeper also calls it for its Debug.Log and to set BeatOffset. The SaveDataManager doc comment refers to the loader by name, so it needs updating too. MenuTests already checks that the value saved from the timing window, -0.021, reads back correctly after OK, still reads back after Back, and shows up as the stage's BeatOffset. Those tests only need to call the new name. They should keep checking that behaviour, which the rename does not change.